The hook event accessors for the WorldGen delegate hooks (CheckCactus, PlantCactus, PlacePot, GetItemDrop_Chair and others) name parameter types as plain `System.Object`, `System.IntPtr`, `System.Int32` and `System.AsyncCallback`. Inside `namespace On.HookEvents.Terraria`, a plain `System` can resolve to a closer namespace or type called `System` instead of the root one. When that happens, these files stop compiling or look up the wrong signature. Every type reference in these accessors should resolve to the intended framework types, however the surrounding namespaces grow, so that adding and removing hooks keeps working.

Each event in this file has add and remove accessors for three members of `CheckCactusEventArgs.OriginalMethodDelegate`: the constructor, `Invoke` and `BeginInvoke`. Every accessor passes a `MethodBase` to `HookEndpointManager.Add` or `Remove`. It gets that `MethodBase` by reflection, using Public, NonPublic and Instance binding flags and an explicit `Type[]` of parameter types. Those arrays hold `(object, IntPtr)` for the constructor, `(int, int)` for `Invoke`, and `(int, int, AsyncCallback, object)` for `BeginInvoke`. The flags, the `MethodBase` cast and the reflected delegate type already use `global::`. The entries inside the type arrays do not.

That mismatch is the weak point. The code sits inside `namespace On.HookEvents.Terraria`. C# resolves a leading `System` by searching outward through the enclosing namespaces before it reaches the global namespace. If `On.HookEvents.Terraria`, `On.HookEvents` or `On` ever contains a namespace or type named `System`, `typeof(System.Int32)` binds there. The result is either a compile error or, worse, a type with the same simple name that is not the framework one. In that case `GetConstructor` or `GetMethod` probably returns null and the hook fails at registration instead of at build time. I have not confirmed that such a `System` exists today. The exposure is real, though, because the hook names come from game types, and the code elsewhere already guards against exactly this case.

The fix is to write `global::System.Object`, `global::System.IntPtr`, `global::System.Int32` and `global::System.AsyncCallback` in every type array. Two alternatives look tempting and I am rejecting both. A `using System;` with C# keywords such as `int` and `object` would not protect the `IntPtr` and `AsyncCallback` entries, and it would change the style away from the fully qualified form these accessors use. A `using` alias at the top would need to be added to every one of these files and could itself be shadowed. Explicit `global::` matches the qualification already used on the surrounding reflection calls, so it needs no new conventions.

The comments in this file stress that add and remove must resolve the same member, with the same arrays in the same order. I will edit each pair together and keep the element order exactly as it is: `Object` then `IntPtr` for the constructor; `Int32`, `Int32` for `Invoke`; `Int32`, `Int32`, `AsyncCallback`, `Object` for `BeginInvoke`. When nothing shadows `System`, the qualified names resolve to the same types as before, so runtime behavior should not change. The binding flags, the `null` binder and the `null` modifiers also stay as they are.

The same pattern appears across sibling files, including the ones for PlantCactus, PlacePot and GetItemDrop_Chair, and further files besides. All of them need the same qualification. The GetItemDrop_Chair file is also loose in places this file is not: its `MethodBase` cast, its `BindingFlags` references and its `(System.Delegate)` cast are bare, so they need `global::` too. I will search all the hook files for a bare `typeof(System.` and for unqualified `System.Reflection` or `System.Delegate` usages, and fix every match in one pass, so nothing is left half-qualified.

A test should introduce a dummy `System` namespace under `On` or `HookEvents` and confirm the hook files still compile. It should also exercise add followed by remove for the constructor, `Invoke` and `BeginInvoke` hooks, asserting that each reflection lookup returns a non-null member and that remove detaches what add attached. That pins both the resolution and the add/remove symmetry.